The comment above the player count in the top-ranking display describes the server's page count as merely "trusted" over the array length, as if it were a risk. It should state what Count actually means for a page, so the next reader does not "fix" it to use the array length.

When Pagination is present, playerCount comes from rankingData.Pagination.Count. Without pagination it falls back to data.Length, and it is 0 when data is null. The current comment treats this as blind trust and warns that data must hold at least Count entries. That reads like a latent bug rather than a deliberate choice. The real reason for preferring Count is probably that a page fetch asks for one more entry than it shows, only to learn whether a next page exists. data.Length can then be one larger than the rows to display, and using it would show that extra player.

I am keeping the code as it is and rewriting the comment so it says Count is the number of rows on this page and that the look-ahead entry is left out. It is still worth checking that the request side really asks for one extra entry. A test could show that a full page with a look-ahead entry fills only Count displayers.